The tutorial scenes need tests that click through captions and tap on targets. Those tests need the same click, press, release and tap input steps, plus the pointer ball setup, that the dialogue scene tests already use. Right now those steps are private to the dialogue tests, so any other test class would have to copy them.

Today the StoryTests class keeps its own private static helpers. Click presses the button for one frame and releases it for one frame. PointerBall builds a screen and a pointer with teachmain, and gives it a ball tagged "ball". Press moves the mouse and holds the button, Release lets it go, and Tap presses twice before releasing, because a ball's trigger takes one frame after it moves. The new TutorialTests needs exactly these steps: Click for caption steps, and PointerBall plus Press for pointpress and teachpoint. Copying them would let the two sets drift apart.

Both test classes already derive from Scene, so I'll move the helpers into that base class as protected static members. Their bodies stay the same, and I'll widen the PointerBall comment to cover tutorial scenes. Then I delete the copies from StoryTests so nothing shadows or duplicates them. The existing story tests should behave the same. The new tutorial tests check that caption steps advance with Click, waiting at six and eight, and that a held Press sets the point's "press" flag.